On Mono, the Cleanser input dialog can open with no field delimiter or text qualifier selected. This happens for a new user with no saved settings, or when a saved token matches no list entry. Both combos should always show a valid choice, falling back to the first entry, so the dialog works as it does on .NET.

The dialog fills delimNI and qualifierNI from TokenFactory and sets SelectedIndex to 0 as a fallback. It then assigns SelectedItem from TokenFactory.fromXml of the saved cleanser settings. The comment assumes that a token which matches no item leaves the selection alone. That holds on .NET, but Mono clears the selection, so SelectedIndex ends up at -1. Anything reading SelectedItem later, such as pressing OK, then gets nothing.

Reordering the code doesn't help, because the fallback has to come first and the saved value after it. So I'll keep the order and, after both SelectedItem assignments, put index 0 back on any combo whose SelectedIndex is below zero. I'll also reword the comment to say Mono clears the selection. A matching token is left as it is. The main test should open the dialog as a new user with no user.config, press OK, and check that the output uses the default delimiter, a comma. That drives the dialog end to end instead of setting the Cleanser inputs directly.